In the employee master screen, when a record whose date column is empty is loaded, the date editor keeps the value from the previously shown employee. Saving that employee then writes the stale date. An empty date should clear the editor.

The loader walks the columns of the loaded row and fills each control by type. For a DevExpress DateEdit, it sets dat.DateTime from DateTime.Parse only when the column's string value is non-empty. There is no else branch, so a DBNull or empty value does nothing, and the editor keeps whatever the last record left there. The comment even says so. When the same screen browses from one employee to another, a joining date carries over and gets saved onto an employee who has none. I'll add an else that sets dat.EditValue to null. I'm choosing EditValue over DateTime because DateTime cannot represent "no date", and a null EditValue is what should save back as null. I'll also update the comment.

The test should modify one employee that has a date and then one whose JoiningDate is null, in the same screen. After saving, it reads the second employee's JoiningDate, restores the original value so other tests are unaffected, and then checks that what it read is DBNull. Other branches in this switch probably deserve a look for the same leftover-value pattern.